The launcher's controller settings need to survive between runs. When a user picks a controller layout or switches custom button mapping on or off, the choice should be written to minetest.conf straight away, without pressing Play, so the game and the next launch both use it.

The launcher tests currently cover the pad detection label, name validation on Play, and the files written when the game starts, including that minetest.conf gets enable_joysticks = false. Nothing checks the layout selector or the custom-mapping checkbox. I want a test that sets layoutBox to "ps5" and unchecks customPad, then reads minetest.conf without calling Play. It should find joystick_type = ps5, the Minetest key the game reads, and a launcher-owned line recording that custom mapping is off. Because the test never calls Play, it requires the write to happen when the control changes. I still need to check two things: that "ps5" is one of the combo's items, and that customPad starts checked. If it starts unchecked, setting it to false raises no change event and the assertion proves nothing.

While I'm in this test class, I'm also changing the empty-name case in the Play test from a single space to a truly empty string. It is unclear whether a whitespace-only name should count as missing or as containing invalid characters. The empty string only exercises the missing-name message, so the test no longer depends on how the launcher treats whitespace.